Station pairing validation in the preprocessing step gives wrong results. The check that decides whether two stations are correctly paired measures the second station's distance to the centre in the wrong coordinate frame. Valid pairings should pass and wrong (mirrored) pairings should be rejected reliably.

The code maps secSta through fourPT.TransferCoord to get transferSecSta and measures firSta2TransSec against it. The distances to centerPt carry the comment "变换后的点距离中心点的距离", meaning the distance of the transformed point from the centre. Yet secSta2Center is computed from the raw secSta. The comment after it says a pairing is valid only when the second station, after the transform, lies farther from the first station than either station lies from the midpoint. So all three distances must be in the same transformed frame. Mixing in the untransformed secSta makes that comparison meaningless, and the check can accept a mirrored pairing or reject a correct one.

The fix is to compute secSta2Center from transferSecSta, which is already available. I leave firSta2Center alone. A test should pin down two cases: a correct pairing where the transformed second station ends up far from the first, which must pass, and a swapped pairing that mirrors onto the first station's side, which must fail. Both should use a transform where transferSecSta differs clearly from secSta.